The options dialog reads every category, and every row of its Resources page, from commands looked up by name. Today those commands do not exist, so the tree and page headers have no text or image, and the Resources rows have no title, description or working button. Several command fields on the core command container are also declared without a value, yet the constructor uses some of them directly. Every options category should show a readable name and icon. Each Resources row (materials, updates, contact, about) should show its title, description and a button that runs its action.

The core command container declares a set of internal UICommand fields with no initializer. Among them are selectCommand here, plus escapeCommand, showDebugMenuCommand, completeCommand, the block, pickbox, detailing and arrow-style commands, and a few ribbon-tab and gallery ones in the other partial files. Unless some other code assigns them, they are null. The constructor still calls completeCommand.Shortcuts.Add and sets showDebugMenuCommand.Visible = false, and both of those need a live object. Separately, the options dialog finds categories by the names in ApplicationOptionsForm.OptionsFormCategories. It takes each category's text and image from the command with that name, for the tree and for the heading over the page. Its Resources page builds each row from a command: DisabledHint is the title, Hint is the description, Text is the button, and the button runs the command. None of these commands are registered, so that part of the dialog has nothing to show.

For the fields, the simplest fix is to create each one where it is declared, as new UICommand with a CommandName matching the field, for example "Escape", "Complete" or "DimArrowStyleClosed". The object then exists before the constructor body runs and before any updater or handler touches it. This keeps each name next to its field. I do not have to find and order assignments inside the constructor.

For the dialog, I'll add one method on the container, AddOptionsFormCommands, and call it from the constructor right after sketchCommandHelper is set up. That way it runs once, well before anyone can open Options. It registers one temporary command per category through UICommandHelper.CreateTemporaryCommand, passing the category name, a display text and an image. I'm not teaching the dialog its own labels, because it already resolves everything through commands by name, and keeping to that means its lookup code stays as it is. A using alias, Categories, for OptionsFormCategories keeps the long list readable. Most categories share OptionsPanelMisc32 and the file-type ones share OptionsPanelFile32. Labs gets OptionsPanelLabs32 so it stands out. I'll load the two shared images once into locals rather than reading the resource again on every line.

The four Resources rows are real commands, registered with UICommandHelper.AddCommand. Each gets a name, button text, a hint as its description, no image, and an execute handler, and DisabledHint is set on the returned command as the row title. The handlers resourcesGetMaterialsCommand_Execute, resourcesGetUpdatesCommand_Execute, resourcesContactUsCommand_Execute and resourcesAboutCommand_Execute probably live in another part of the container. I still need to check that each one exists with the right signature.

Some edge cases. "General" is the text for both DetailingGeneral and GENERAL. That is fine as long as the two enum names differ, because lookup is by name, not by text. Some categories, like AnalysisMesh, only get a page under a condition, but registering their command anyway does no harm. I need to look at whether CreateTemporaryCommand or AddCommand objects to a name that is already registered, in case something else registers one of these. Elsewhere, AdvancedOptionsControl now needs the options form passed in, so its constructor and the call that adds the Advanced page change together.

A test should build the container and then check, for every value in OptionsFormCategories, that a command with that name exists and has non-empty text and a non-null image. It should check that the four Resources commands have the expected Text, Hint and DisabledHint and that running each one reaches its handler. It should also confirm that the newly initialised fields are non-null and carry the expected CommandName, and that construction itself no longer depends on outside code assigning them.